The equipment tests measure a shield's block in a way that does not reflect real play. For the shield case they read the block power figure straight off the item, so any bonus applied while an actual hit is being blocked goes unchecked. The forager charm has no test proving it yields extra mushrooms when picking. I want the shield measured as the damage a raised shield really removes from a blockable hit. I also want a test showing the charm adds one more mushroom on about a quarter of picks, and none without it.

In the default branch of the measuring switch, the test equips a ShieldWood and returns `GetBlockPower(m_quality, 0f)`. That is only the formula's number at skill zero. It never goes through the player's damage path, so anything that changes a block at hit time cannot show up in it. I want the test to measure the result of an actual block instead. I set `m_blocking`, run 20 frames so the parry window has closed and a parry bonus doesn't inflate the figure, then deal a 15 blunt blockable hit. The result is 15 minus `m_lastHit.GetTotalDamage()`. The cleanup needs to reset `m_blocking`, drop the shield as before, and heal the player so later cases start at full health. If the block absorbs the whole hit, the result caps at 15 and stops telling shields apart, so 15 probably has to stay above the block values being compared.

For the forager charm, I add a helper that spawns fresh `Pickable_Mushroom` objects in front of the player, interacts with each one, and destroys it. It then gathers every Mushroom ItemDrop, destroys those, and sums their stacks, so each call counts only its own drops. First I confirm 40 picks give 40 mushrooms without the charm. Then I equip it, seed `UnityEngine.Random` with 27, and work out how many of 40 draws fall under the extra chance. I assert that number is non-zero so the check means something, reseed, and expect 40 plus that count.

This only holds if the pick path draws exactly one `Random.value` per pick for the charm roll and nothing else draws from Random in between. I still need to check that assumption against the charm's implementation.